The Ah, charge Ah and elapsed-time readouts on the main form currently sit in three separate labels. They should appear together in one multi-line display. Also, saving a report while logging is active should stop logging the same way the Log button does, so the two paths cannot drift apart.

Right now showAh writes into three labels, lblAh, lblChgAh and lblTime, which the designer stacks at y 312, 332 and 352. I want a single lblAh that holds "Ah", "Charge Ah" and "Time" joined with \r\n, keeping the same number formats ("0.000" and hh\:mm\:ss). The designer file then has to drop the other two labels, give lblAh the three-line starting text, enlarge its size, and renumber the tab indexes of btnReset, pgCustomer, btnLog and btnSaveReport to close the gaps.

In the save-report path, when fileLogger.fileOpen is true, the code calls closeFile and sets btnLog.Text by hand, which copies btnLog_Click. Calling btnLog_Click(this, EventArgs.Empty) keeps a single stop-logging path. That only works if the handler closes the file when one is open, which it probably does, but I need to check. A test should confirm that saving a report during logging leaves fileOpen false and the button reading "Start Logging".